The media-path diagnostic helper in MessageRepository has unclear, terse names for itself, its audit type and its parameter. That makes the diagnostics code hard to read and review. I want descriptive names, with behaviour and log output left exactly as they are today.

Today `azp(label, path, ref pm a)` builds a diagnostic string for one media path. An empty path returns `label + "=<khali>"`. A path that fails containment returns a "CONTAINMENT REJECT" note. Otherwise it adds the resolved `full` path to `a.referenced` before the existence check, so a missing file still counts as referenced. It then reports "FILE GAYAB" if the file is absent, and treats an unreadable size as 0. The logic is fine. Nothing about `azp`, `pm` or `a` tells a reader that this describes a media path and fills an audit. I'm renaming them to `DescribeMediaPath`, `MediaAudit` and `audit`, in line with the other readability renames in the repository, such as `MapVideoToDto`, `keepEdited` and `storedMime`.

Renaming beats adding comments because call sites are where the names get read. The `pm` type probably has its declaration and other usages elsewhere in the partial class, and every caller of `azp` has to move with it. The returned strings stay byte-for-byte the same, because someone may grep the logs for them. A test should pin those outputs and confirm that a missing file's path still lands in `referenced`.